Reading changed multi-port values with write counts goes wrong when the device answers with an error. The returned value is converted before the result code is checked. A failed read should report the device's error code and message cleanly, without trying to convert a value that may be missing or meaningless.

Right now the operation sends the Thrift request through getChangedMultipleDataPortValue and converts thriftVisionOperationResult.Value into a VisionMultipleDataStructWithWriteCount. Only after that does it hand the code and the converted struct to VisionOperationResultFrom. On a failure the Value is probably unset or garbage. The conversion may then throw, or it may produce a half-filled struct that rides along with a failed result. The existing comment even says the conversion runs before the status is checked.

I'll gate the conversion on OperationResult.Code equalling ThriftOperationResultCode.kOk and pass null otherwise. The code and message are still forwarded as before. I could wrap the conversion in a try/catch, but that would hide real conversion bugs on successful reads. Checking the code matches the intent better. Other read operations that convert before checking probably need the same treatment and deserve a look. A test should have the device return a non-kOk code with no value and assert that the result keeps that code and message with a null value. A kOk reply should still yield a populated struct and its write count.